The parameter of DiscreteVector3 in the Player class is named just `v`. That tells a reader nothing, even though the method always receives a world position that it snaps to grid cells. Give it a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

DiscreteVector3 takes a Vector3 named `v`. If x or z has a fractional part, it rounds that component with Mathf.Round. It leaves y alone and returns the modified copy. The summary above it already says the method works on cells and height, so the value is plainly a position. The single-letter name makes a reader hold that in their head. I'll rename the parameter to `position` everywhere it is used inside the method. That covers the two modulo checks, the two Mathf.Round assignments and the return.

This is a rename only. No condition, rounding call or return path changes, and callers pass the argument by position, so nothing else in the file needs edits. Vector3 is a struct, so assigning to its fields still changes only the local copy, just as before. I don't need a new test. Any existing check that 2.4 snaps to 2 and 2.6 to 3, with y untouched, should pass unchanged.